Calling IgnoreFields has no effect on a model whose SQL was already built earlier in the process; the old column list keeps being written. Ignoring a field should apply right away, and un-ignoring it should bring the column back, so callers can change the list at runtime.

The schema builder caches each schema in _dicSchemas under `key` and returns the cached entry whenever that key is present. The ignore list is only consulted when a schema is built, so once a model has been used, a later IgnoreFields call leaves its column list unchanged. A Department written before ignoring Name keeps writing Name afterwards. The existing test SqlBuilderReusesTheSchemaBuiltForEachModel asserts exactly this reuse, so it has to go.

I will store the built schema under tableName instead of `key`, while the lookup still checks `key`, returning the first entry whose name contains it. When `key` is not also a table name, the lookup misses and the schema is rebuilt from the current ignore list. The Add is guarded on tableName, so a repeated build does not throw. The replacement test should create a Department before IgnoreFields("SyncGuid", "Name"), one while Name is ignored, and one after resetting the list. It should then assert that the second row's Name is empty and the third's is "Written again".